Exceptions caught in the configuration database access layer are reported under several different error codes that mean the same thing. In this class, for example, SelectByPK, SelectUniqueByColumcValue, Remove and Update all report a caught exception as METHOD_FAILED. Other classes use DBMETHODERROR, DB_ACCESS_FAILED or DB_INVAILD_PARAMETER for the same situation. Anyone reading a result or translating error messages cannot tell these apart in a useful way. A caught exception inside a database method should report one consistent error code, still carrying the method name and the exception message, so that callers and message text can treat it uniformly.

Each method in this class wraps its work in a try block. In the catch it stops the stopwatch and appends a DBMethodResult with DBErrorCode.METHOD_FAILED, passing the method name and ex.Message as arguments. It then logs the message and any inner exception to the Database tracer at error level. The caller never sees the exception, only the error on result. The problem is not the flow. It is that the code picked for "an exception escaped this method" differs from class to class: METHOD_FAILED here, DBMETHODERROR in the protocol methods, DB_ACCESS_FAILED for the property lookup, and even DB_INVAILD_PARAMETER in the group getters, where the parameters are not what failed.

I am moving every such catch to the single code generalExceptionInMethod. The arguments stay the same: the method name first, then the exception message. Whatever formats that message should therefore still have both pieces. I considered keeping METHOD_FAILED and mapping the others onto it. But the broader effort also renames other codes to descriptive forms, such as InvalidPropertyHandler and DatabaseRestoreFailed, so using the general name everywhere fits that direction better. The logging calls and the stopwatch handling stay untouched. The log format strings use {0} twice, which looks odd, but that is outside this change.

The old enum members are probably removed or renamed in the shared DBErrorCode definition. That means every reference across the solution has to move in the same step, including the migration script code under TXCare_Script and InsertStoredProcedures. Otherwise the build breaks. I also need to check the translation or resource lookup keyed by error code. The new code must have message text that accepts two arguments, and stale entries for the dropped codes should go. Any caller that compares against METHOD_FAILED or the other old codes to decide behaviour still needs a look, because those checks would silently stop matching if the values were kept but no longer emitted.

A test should force an exception in SelectByPK, SelectUniqueByColumcValue, Remove and Update, for example with an unreachable context. It should then assert that result is not successful and carries generalExceptionInMethod with the correct method name and the exception message as arguments. A second check should confirm that the formatted user message for that code renders both arguments.